Some enum members across the codebase are named inconsistently. Examples are TabStateEnum.Taglist, the misspelled DetailsPanelType.Genrator and the upper-case POINTER_STATUS.LEFT_DOWN. This makes the code harder to read and search. The members should follow one PascalCase convention, and every usage should compile and behave as it does now.

This view model checks TabStateEnum.Taglist in three places. The first is the missing-file guard, which sets the "Taglist File Missing" waveform label. The second is the branch that reads TaglistViewModel.Instance.SelectedSounds[0] and its splitPaths. The third is a case label in a switch over the tab state. The enum member is being renamed to TagList to match the PascalCase used for the other members. Once that happens, every reference here has to follow, or the build breaks. This is purely a rename. I am not adding an alias or an obsolete member, because that would keep both spellings alive, and the point is to have one name.

The same rename touches other files too: GeneratorView, both tag-list view models and the main window view model. The related renames are probably done at the same time. Those include CloudPackType.NotCloudPack to None, VersionControl.FreeEdition to Free, Genrator to Generator and LEFT_DOWN to LeftDown. If any of these enums is persisted or bound by its string name in XAML or settings, that still needs a look. A test should confirm that switching to the tag list tab still triggers the same branches.